Variable and parameter names in the deployment wizard follow no single convention. One method takes a parameter named d_sServerURL, and elsewhere a process exit code sits in a variable named i. The names should follow the project's naming style so the code reads consistently and is easier to maintain.

WritePublicServerURLToConfig takes its server URL as d_sServerURL. It uses the value only to build the SELECT against SERVER_MST, escaping single quotes and mapping null to an empty string. The d_ prefix is unclear and does not match the v-prefixed style I want for input parameters, so I am renaming it vsServerURL. The query text, the null handling and the quote escaping stay exactly as they are. Only the identifier changes, so behaviour should be the same.

This belongs to a wider naming cleanup. In the other form, the setup exit code held in i becomes iExitCode across the whole 0/1602/1603/1614/3010/1641 chain, and a button field is renamed. I still need to check every caller, and any designer wiring for that button, so nothing refers to an old name. Callers pass the argument by position, so they probably need no edits. No new test is needed. Existing behaviour around the query and the exit-code branches should be unchanged, and a clean build is the main check.